On Mono, a captioned AdvancedButton, such as the builder find panel's find-all button, throws when it takes the focus while Shift is held. This happens when Ctrl+Shift+F gives the find panel back its last focused control. It fails again when the focus leaves. Taking and losing focus with Shift held should simply work.

Mono's LinkLabel keeps its link order in sorted_links. EnsureLinkOrder fills that field through SortLinks only when it is null, and today that is meant for image-only buttons before the base mouse handlers read it. The base focus handler passes over a missing order. With Shift held, though, it takes the end of an existing order as the focused link. For a captioned button that order can be empty, so the handler fails there. The focus-out path fails too, because OnGotFocus never handed it a focused link.

In OnGotFocus I plan to clear sorted_links before base.OnGotFocus, so the handler sees a missing order and skips it. Right after the call I run EnsureLinkOrder, so the order exists again for the mouse and focus-out handlers. On .NET both fields are null, so the null-conditional set and the existing guard leave nothing to do. I also need to update the comment and the summary. A test should set Shift in the X11 key state table, assert ModifierKeys is Shift, and call OnGotFocus then OnLostFocus on a captioned button without an exception.